In the projectile part of SimulationController, the names of the two initial-velocity components contradict what they hold. The variable named for X actually carries the vertical (Z) component, and the one named for Y carries the horizontal (X) component. The comments next to them say the opposite of the names. This makes the flight-time, landing and in-flight position formulas hard to check and easy to break when edited. Each component should be named after the axis it moves along, and the simulation's results must stay exactly as they are.

The method turns `angle` into radians and splits `acceleration` into two components. `acceleration * Mathf.Sin(radAngle)` is the vertical part, and its comment says Z, but it is stored in `vx0`. `acceleration * Mathf.Cos(radAngle)` is the horizontal part, with an X comment, but it is stored in `vy0`. Every later formula then uses them crosswise. Flight time is solved from `vx0`, horizontal distance is `vy0 * flightTime`, and the in-flight position sets `x` from `vy0` and `z` from `vx0`. The math is consistent, but a reader who trusts the names would think gravity acts on the X component. There is also no motion along the world Z axis at all, because the object is placed at `new Vector3(x, z >= 0 ? z : 0, 0)`, with `z` in the Y slot.

I plan a pure rename. The sine component becomes `vz0` and the cosine component becomes `vx0`. Each use in the flight-time formula, the landing branch (`finalDistance`, `finalVerticalVelocity`, `finalSpeed`) and the in-flight branch then picks up the matching name. I am not changing formulas, comments or the clamp that keeps `z` at or above zero. This is a rename only, so I have to swap both names together and not in two passes. Otherwise the new `vx0` could briefly collide with the old one, and a cos term could end up where a sin term belongs.

Both names are local to this method, so nothing outside it should need to change. I will still search for them to be sure. A regression test should fix a few (angle, acceleration, height) inputs. It should check that `flightTime`, the landing distance, the final speed and the mid-flight position match the values from before the rename. With angle 0, the vertical component is zero and the horizontal component is the full `acceleration`, which is a quick way to catch the two being swapped.